When the TLS handshake fails or is cancelled while connecting to the pool, the TLS stream wrapping the connection is never disposed, so each failed attempt leaves it behind. The connection stream should be cleaned up on every path, including a failed or cancelled handshake.

Right now the connect method takes the network stream, wraps it in an SslStream when `config.Tls` is set, and awaits `AuthenticateAsClientAsync`. Only after that does it bind the stream to `await using var connection`. If the handshake throws, whether from a certificate rejection by `Trusted`, a protocol error, or cancellation through `token`, control leaves before that declaration runs. The SslStream is then dropped without disposal, and only the outer `TcpClient` gets cleaned up.

I could wrap the handshake in try/catch and dispose the stream by hand. It is simpler to pick the stream in one conditional expression directly under `await using`, then pattern-match `connection is SslStream tls` to run the handshake. Disposal is then registered before anything can throw. The plain path still uses the network stream, as before. Because `leaveInnerStreamOpen` is false, disposing the SslStream also closes the inner stream, and the extra dispose from `tcp` should be harmless. A test should make the handshake fail or cancel it, then check that the stream is disposed and that a later reconnect probably still works.